In the road-sign placement loop, the local names hide what they hold. The values iterated are the two ends of a stop pair, not "corner directions", and the spot that gets raycast is where the sign goes, not just a point "on the road". This is a readability cleanup: the names should say what the values are, and behaviour must not change.

The loop builds an array from the stop's transform.position and stop.pos, which are the two ends of the stop pair. It then walks each one as cd. For each end it finds the flat direction away from the midpoint and skips the end if that direction is near zero. It offsets 4.2 to one side and 2 outward, raycasts down from 8 units above, and instantiates a sign at the hit. The array is called cornerDirs, yet it holds positions, not directions, and that clashes with the real dir variable just below. onRoad describes where the point is assumed to be rather than what it is for. I'm renaming them to stopEnds, end and signSpot. That matches the existing comment about signs going at both ends of the stop pair. It is also in step with similar naming cleanups elsewhere, such as startPos in perekrestok_stop.

This is a pure rename. The offsets, the 0.01 sqrMagnitude check, the raycast range and mask, and the sign rotation all stay as they are. `end` is not a reserved word in C#, so it compiles. A test should confirm that sign count and placement for a given stop layout are unchanged, including skipping coincident ends.